Code written against the client SDK uses that SDK's names for the recording/naming kinds, the compression types and the medium types. These names do not exist in our enums, so that code does not compile here. The SDK names should work and mean exactly the same values as our existing members, without breaking current callers.

Three enums use their own member names today. The naming enum has Host, Session and SessionFile, valued 1, 2 and 3. The compression enum has None, LZW and ZLIB. The medium enum has members such as MEDIUM_SCREENDISPLAY and MEDIUM_INPUTCONTROL, plus MEDIUM_TYPE_MAX, which is already an alias of MEDIUM_TERMINAL_SERVER. SDK-style code refers to SERVICE_NAME, RECORDING_NAME, RECORDING_UNIFIER, NOCOMPRESSION, MEDIUM_GRAPHICS and MEDIUM_USER_INPUT. None of these exist here. I could rename the members, but that would break every existing caller. So I'll add each SDK name as an enum alias that equals an existing member. That matches the MEDIUM_TYPE_MAX pattern and leaves all values unchanged.

There is one edge case. Aliases share a value, so Enum.ToString and Enum.GetName for those values may now return either name. Any code that formats or parses these enums by name probably needs a look. The same aliasing is being done for the remote-control options, and a logger is being added alongside, so this is part of a wider SDK-compatibility effort. A test should assert that each alias equals its counterpart, for example RECORDING_UNIFIER equals SessionFile and NOCOMPRESSION equals None, and that the original numeric values are unchanged.